When the user leaves the dashboard page, the dashboard view model skips the handling it normally does when a navigation starts. It only runs its referral and agent-quote checks. That navigation handling should also run when leaving the dashboard, so behaviour stays consistent whichever way navigation happens.

Right now `OnShellNavigatingOut` in `DashBoardPageViewModel` reads the current referral URI from `DeepLinkReferralHelper.GetCurrentReferralUri()`. It then checks four conditions together: the company feature is `ELLETECAgentQuotePro`, `FilePageIndicator` is non-empty, `SelectedFileItem?.FileNumber` is non-empty, and `args.Current.Location` contains "dashboardpage". Nothing else runs for an outgoing shell navigation. The logic in `OnNavigatingTo` therefore never runs on that path. I'd rather reuse it than copy it here, where the two copies could drift apart.

I'll await `OnNavigatingTo(sender, args)` first, passing the same sender and args, so it runs before the referral and quote branch. I still need to check a few things. Does `OnNavigatingTo` touch `args` in a way that conflicts with the later location check, for example by cancelling? Does it rely on state that the later branch also changes? Does something else already call it for this navigation, which would make it run twice? I'm also adding the `PowerSnap.Messages` using for the message types this file needs. Related files are dropping unused `PowerSnap.Constants` imports. A test should check that navigating away from the dashboard runs the `OnNavigatingTo` behaviour exactly once, and before the agent-quote branch runs.